The OLE DB connection-string builder runs the system database path from the registry through a replace of backslash with backslash. That call changes nothing and only suggests some escaping happens. Remove it so the code shows plainly that the registry path is used as stored.

When the registry key is present and IsDeployingLordaLinChanges is false, the connection string is built from key.GetValue(SYSTEM_DB). If IntPtr.Size is 4, the provider is Microsoft.Jet.OLEDB.4.0. Otherwise it is Microsoft.ACE.OLEDB.12.0. Both branches call .Replace(@"\", @"\") on the path. Both arguments are verbatim strings holding a single backslash, so the call swaps a character for itself. The connection string comes out identical, but a reader may think the path is being escaped or normalised, and it is not. Since the call has no effect, I drop it in both branches and keep the ToString().

I considered replacing it with real escaping, such as doubling the backslashes. A Data Source value in an OLE DB connection string takes the plain Windows path, so doubling would change behaviour, and nothing calls for that. A null registry value still throws in ToString as it does today. I don't change the SQL path under IsDeployingLordaLinChanges. A test should check that a path with backslashes read from the registry reaches Data Source unchanged for both providers.